Closing events from the event screen misbehaves in several ways. Closing a V110 visit event with Ctrl+S from the log box hits an exception instead of marking the visit as done. Closing an R100 event repeats the monitoring summary line once per attended person, and again when the category dialog is confirmed. Cancelling that dialog still closes the event, and the category picked there is ignored. Any other error in the close is swallowed without a trace. Operators need clean, single-entry logs, a cancel that really cancels, the chosen category saved, and errors that are reported and logged.

The close handler builds `logEvento` from the log box when the log page is selected, and then adjusts it per event type. For V110 it loads the visit and reads a delay from the clicked button's `Tag` through a hard cast `(SimpleButton)sender`. When the close comes from the Ctrl+S handler, the sender is the log text box, so the cast throws and control drops into the inner catch. The visit is never extended or marked done. The Monitoramento screen has the same hard cast, and I want to fix both the same way.

For V110 I'll use `sender as SimpleButton` and treat a missing button as a delay of 0. The existing rule already says a zero or empty Tag marks the visit as done and stamps the time, so a keyboard close gets the natural "finish the visit" path. It no longer relies on an exception. A positive Tag still extends the expiry exactly as before.

The R100 block has three problems. First, the summary line with suspicious activity, door anomalies, offline cameras and the rest is appended inside a `foreach` over `atenidoPorEvento`, so two attended people give two identical lines. Second, confirming `frmFecharEvento` appends the same line again. Third, cancelling the dialog falls through, and the event is closed with the shared `categoria`, whose `Descricao` is overwritten with the event title. The loop can't be deleted outright without reshaping the check around it, so I'll keep it and break after the first append. That keeps the line tied to "someone was attended" but writes it once. In the dialog's OK branch I'll append the line only when the attended list was null or empty, so every path writes at most one line. Cancel will return before `FecharEvento`, leaving the event open.

For the category, I'll add a local `categoriaFechamento` that starts as the shared `categoria` and is replaced by `frm.CategoriaEvento` when the dialog is confirmed. `FecharEvento` then receives that local. One subtlety: when no category is chosen, the local is the same object as `categoria`. So the existing assignment of `EventoTitulo` to `categoria.Descricao` still reaches what gets sent, and only a category chosen in the dialog is sent without that overwrite. Mutating the shared object is left as it is. Whether `frm.CategoriaEvento` can be null after an OK result is something I still need to check in the dialog.

The outer `catch (Exception)` is currently empty. I'll capture the exception, `Debug.Print` its message, record it with `_negocios.GravarLogErro(Application.ProductName, GetType().Name, "", ex)`, and show it in an `XtraMessageBox`. That matches how errors are probably handled elsewhere in the project, but I should confirm the argument order of `GravarLogErro`. I also need to check that `System.Diagnostics` is imported for `Debug`. Operators will now see failures they never saw before, which is the point, but it may surface existing errors that were silently ignored.

Tests should pin down the following cases. Ctrl+S on a V110 event marks the visit done rather than failing. A button with a positive Tag still extends the expiry by that many minutes. An R100 close with two attended people produces exactly one summary line, and an R100 close with none and a confirmed dialog also produces one. Cancelling the R100 dialog leaves the event open and calls nothing to close it. The dialog's category is the one passed to `FecharEvento`. An exception thrown during the close is logged and shown instead of vanishing.